After a TCP client disconnects from the TCP server link, closing and reopening the server does not reliably return it to listening for a new client. The sent-bytes counter also counts data that never went to any client. The server should accept, drop and re-accept clients across reopen cycles.

When a client drops with ConnectionReset, the server code nulls that client's slot in mWorkerSocketList and calls Connect again, but it never closes the worker socket itself. Close empties mWorkerSocketList but leaves mClientCount as it was. Client numbers are used as indexes into that list (m_clientNumber - 1), so after a reopen the next client gets a number pointing past the end of the now-empty list. That probably breaks the second cycle. The fix is to close the dead worker socket on reset and to set mClientCount back to zero whenever the list is cleared. A full rework of the numbering scheme is not needed.

The send path adds count to mDataSentInfo even when no worker socket received anything, and even after the catch. I move that call inside the try, just after the block that sends to the worker socket, so a send that throws is not counted. The test should loop two open/connect/disconnect cycles on a free port and wait each time for IsConnected and then for LinkStatus.Listening.